The POS product catalog lookup by a list of SKUs has no test guarding it. SKUs are only unique within a company, so the same SKU can exist under several companies. We want assurance that the lookup returns only the requested company's product, so one store never sees another company's item.

The test class already holds lettered cases, such as J7 for work orders, built with the Row<T> helper, the _pm and _log fixtures and N. None of them exercises viewPOSProductCatalogService.GetBySkuList. The danger is that this lookup filters on SKU alone. Because two companies can share a SKU, it would then return another company's catalog row, or both rows. I add one more case in the same style instead of building a separate fixture, since the existing helpers already seed view rows.

The test seeds two viewPOSProductCatalog rows with the same Sku "100". ProductId 1 belongs to company 7 and ProductId 2 to company 8. It asks for company 8 with a list holding only "100" and passes "" as the last argument. Calling Single() requires exactly one result, and that result must have ProductId 2. This catches both a leak from company 7 and a duplicate row. I still need to check that the N argument and the empty string do not narrow the result in a way that hides a missing company filter.